When a popup is opened while another popup sits on top of it, the popup can end up pushed onto the popup stack twice. Also, a popup with no manager breaks on outside taps and back-key presses instead of handling them. Opening an already-stacked popup should do nothing, and popups with no manager should still respond to outside taps and the back key.

Right now `Open()` pushes and shows the popup whenever `manager.Peek()` is not this popup. That only guards against re-opening the top popup. A popup further down the stack passes the check and is pushed a second time. What I actually want to know is whether the popup is anywhere in the stack, so I'll add a membership check on the manager, backed by its `stackedPopups`, and call that from `Open()`. Comparing against the top alone can't answer that.

`OnPointerClick` and `OnBackKeyPressed` read `manager.disableOutsideTouch` and `manager.disableBackKey` without a null check. A popup with no manager would therefore throw. I'll treat a missing manager as "not disabled", so `m_OnOutsideTouched` and `m_OnBackKeyPressed` still fire. `Open()` itself still does nothing when there is no manager.

A test should open a popup that is not on top and check that the stack size stays the same.